When a level ends, the level-finished screen always says "level failed" in that label, even after the player has won. It should say "level finished" on a win. Also, the incentivized-ad coin bonus counts the display up to three times the reward, which overstates it. It should count up to twice the reward.

In the branch that sets `levelFailedText`, the text is hardcoded to "level failed", so a won race shows the wrong wording. `data.won` is already available there, so I pick the string from it: "level finished" when won, "level failed" otherwise. In the `addCoins` closure, the display starts at `data.coins` and tweens to `data.coins * 3`, but the model only gains `data.coins` once. I change the tween target to `data.coins * 2`, so 50 counts from 50 to 100. That matches the saying "doubled". I also update the comment to match. The model increment stays as it is.

A test should finish a race and check that the `levelFailedText` label reads "level finished". The existing revive-cancel path should still show "level failed". The coin count-up to twice the reward could be checked as well. The `doubleAd` handling is untouched.